Many client source files have piled up `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes leftover couplings to modules such as reporting facades, view models or third-party libraries look live when they aren't. Clean the unused imports out across the codebase without changing behaviour.

This file imports namespaces like NORDABEX.UMS.FWK.UI.NordabexResource, the MaskedTextBox controls, NordabexReportFacade, CrystalReport.DC, Client.Common.SharedObjects, Client.UMSViewModels and RentaTec. Nothing in the file appears to use them any more. The same drift shows up in many other files across the client: forms, controllers and common utilities. The honest fix is to drop the dead directives file by file, not to add global usings or aliases, which would only move the clutter somewhere else. I keep everything still referenced, for example the Crystal engine and shared namespaces, the combo box, check box and text box controls, and System.Linq.Expressions and XmlSerialization.

The risk lies in types that resolve only through a namespace I remove, or in extension methods whose namespace I can't spot from a type name. So each removal needs confirming against the compiler rather than by eye. Designer-generated partial classes may rely on these imports too, and those still need a look. The real test is that the solution builds cleanly with no new errors or ambiguity warnings, and that behaviour is unchanged. No new unit test is needed.